The touch-handling code in the four-player interface script for the blue player (J4) uses names that are hard to read. The ray is called `vp_ray`, its hit is `vp_ray_hit`, and the saved visibility of the shield-info panel is `boolinfos`, which says nothing about what it holds. Other interface and menu scripts use different names for the same ideas. The result is that the near-identical touch blocks across scripts are tedious to compare and review. I want this script's names to be short and descriptive, and to match the other scripts. Gameplay behaviour must stay exactly the same.

Inside the loop over `Input.touchCount`, the script builds a ray from each touch position with `MainCamera.camera.ScreenPointToRay`. It then raycasts it into `vp_ray_hit`. On `TouchPhase.Began` it binds the blue mothership when the collider tag is "MothershipBleu". On `Ended` or `Canceled` it first stores `infosbouclier.activeSelf` in `boolinfos`. It then branches on the hit collider's tag. The three ship buttons cost 50, 100 and 150 production. After those come the mothership release, the three upgrade boosts, and the target-colour selection. Nothing here is broken. The cost is readability: `vp_ray_hit.collider.tag` is repeated many times, and `boolinfos` hides the fact that it records whether the shield-info panel was visible when the touch ended.

The sibling scripts for the other players and the mothership menu use the same pattern under their own ad-hoc names. The aim is to settle on `ray` and `hit` for the raycast pair everywhere, and on `infosbouclierActif` for the panel-visibility flag. The French suffix matches the field `infosbouclier` it describes. Someone reading any of these scripts should then recognise the block immediately.

I am choosing pure renaming over extracting a shared helper for the tag dispatch. The structure of the code suggests such a helper: the three ship branches differ only in cost, prefab, rotation source and counter. But factoring them out would change control flow and touch gameplay code, and the request is that behaviour stay identical. Small details also differ between branches. For example, ship3 is instantiated with `mothershipTransform.rotation` rather than its own prefab rotation. A refactor would have to preserve that carefully. Renaming alone keeps every condition, cost and call exactly as it is. I also leave the expressions in the targeting branches untouched, including how the `||` and `&&` group. Whether they group as intended deserves its own look, not a silent change inside a rename.

The main hazard is a name collision. I need to confirm that the class has no field or property called `ray` or `hit` that these locals would start shadowing. If one exists, any later use of it inside the loop would quietly bind to the local instead. The same check applies to `infosbouclierActif`. `hit` is declared inside each loop iteration and is used only inside it, so moving it is not an issue. The unused `wp` local stays where it is; removing it is outside this change. Every reference must be updated, including the ones passed to `whiteBtns(hit.collider.gameObject, …)`. A missed one will simply fail to compile, which is a helpful safety net.

For consistency, the same renames should land in the other interface scripts and in `MothershipMove`. There, the ray is currently named things like `terre1green` or `winner`, and the hit `hitvert`. Short loop indices such as `i1` are worth normalising to `i` where nothing else uses that name. The remaining per-player scripts probably carry the same pattern and need a pass too.

Verification is about proving that nothing changed. The project must compile cleanly. A touch session should then show that tapping each ship button still deducts 50, 100 or 150 production and spawns the right ship. The shield-info panel should still hide when it was showing. Dragging and releasing the mothership, the three upgrade boosts, and the red, green and yellow target buttons should all behave as before.